The connection-mode and error enums the application switches on are being consolidated into one naming scheme. Today each form uses its own spelling for the same idea: IP mode appears as modeIP, TCP, TCPIP or IpClient, and serial as modeCOM, SERIAL or SerialClient. The error values differ just as much. Against the consolidated enums this form no longer compiles. Connecting over IP or USB, receiving a project and checking a COM port should behave exactly as before, and each failure should still show the same message.

This form switches on four enums. DataReceptionError picks the message shown when a project download fails. COMPortError turns a port-check result into text. ConnMode is derived from the isIP flag in ReceiveComplete and ManageDeviceFirmware and then passed to PerformDeviceConnection. ConnectionError is tested after ConnectIPTCP and ConnectSerial. The form uses the older names for all of these: NOT_READY, ERROR_IN_DATA, FILE_INVALID and NO_OK for reception; ERR_PORT_BUSY and ERR_OPEN for the port check and the connect calls; modeIP and modeCOM for the mode.

The other forms working against SelroTor.Enums are moving to one vocabulary. ConnMode becomes IP and USB, and the connection errors become NO_RESPONSE, UNKNOWN and UNAUTOHORIZED. Since there is now a single set of members, this form has to use the same names. Nothing about the behaviour is meant to change. The work is to map every old name onto the consolidated member with the same meaning.

For reception, NOT_READY maps to READY_NOT_RECEIVED and ERROR_IN_DATA to INVALID_DATA. FILE_INVALID maps to INVALID_PROJECT and NO_OK to OK_NOT_RECEIVED. Each keeps its current resource string: error_noReady, error_invalidData, message_recProjInvalid and error_noOk. The not-connected case just above these in the same switch probably needs the same look, because another form now switches on DataReceptionError.NOT_CONNECTED.

For the port check, ERR_PORT_BUSY becomes COMPortError.USED, which still formats message_portCheckUsed with the port name. ERR_OPEN becomes UNKNOWN and keeps message_unableConnectUnknown with the " -1" suffix.

In PerformDeviceConnection, ERR_OPEN becomes ConnectionError.UNKNOWN on both the IP branch and the serial branch. The IP branch still logs errorMsg and shows the " -2" message. The serial branch still shows message_portConnFailed. The serial port-busy check becomes UNAUTOHORIZED, which is how the serial path in another form already reports a port in use through message_portCheckUsed. That spelling is odd, but it is the member name, so I use it as is.

I could add aliases or per-form translation helpers and leave the old names in place. That would keep the drift that caused the confusion, so I update the call sites directly.

I need to be careful that the isIP ternary still sends IP to the TCP branch and everything else to serial. PerformDeviceConnection tests only for ConnMode.IP and treats any other mode as serial, so USB lands in the serial path as modeCOM did. I also need to confirm no default branch starts catching a value that used to have its own case. That happens only if a mapping is wrong or two old names collapse into one.

Outside this form, other forms need the same renames. FileUtils.GetFilter now takes the extension as an array, so its callers in other forms change too. Any remaining form that uses old names probably needs a sweep.

A test should pin that each reception error, port-check result and connection error still produces its original resource string and suffix. It should also check that isIP true sends the connection down the TCP branch and false down the serial branch.